When the Facebook login is cancelled or the screenshot upload fails, the share flow gets stuck. The waiting panel stays up and the Share and Again buttons stay disabled. The failure panel should appear instead, with a way to close it, and the buttons should be usable again.

HUD's Update handles the Watting flag today. It shows ShareWatting, and once the upload succeeds it toggles the panels, re-enables the buttons and clears Watting. SNS_Facebook has two failure paths. The upload error branch only sets HUD.Share to false. The login callback does nothing when FB.IsLoggedIn is false. Neither path tells the HUD anything, so on failure the waiting panel never clears and the BoxColliders on ButtonShare and ButtonAgain stay off. ShareFailed exists, but it is never shown.

I'll add a static Failed flag that both Facebook failure paths set, matching the existing static-flag style. In Update, a separate block after the Watting block handles it. It shows ShareFailed, hides ShareWatting, re-enables both colliders, and clears both Watting and Failed. The scene also needs a Close button on ShareFailed that uses OnClose, and the test reset should clear Failed and FB.Error. The test should force an upload error and click Share. It should then assert that ShareFailed is visible and Again is enabled, and that Close hides the panel.